The level-two guide test begins from a bare save with level 1 passed. The real menu tutorial leaves the player at that point with the archer Puss in Boots (1002) in the team. Because the test skips that, it never checks that level 2 starts with him as the active hero.

Right now LevelTwoStartsWithItsDialogueThenTheBattle calls User.SetLevelData(1, 3), closes the login reward, presses start and waits. It then checks that the story panel is gone, the battle panel is up and Time.timeScale is 1. It never sets the team. So level 2 runs with whatever team the fresh save gives, which is probably not what a player has after the menu tutorial. That tutorial puts the archer into the team before level 2. The test therefore says nothing about which hero the battle actually uses.

I'll set the team to 1001, 1002, 1001 with User.SetUsingHeroArray right after the level data, to match the state the tutorial leaves. I'll add a comment saying so. I considered driving the menu tutorial itself, but that would be slower and would blur what this test is about. At the end I'll assert that ISingleton<GameDataManager>.Instance().Hero.Model.Id is 1002. That pins down that the level starts with the second slot's hero active, not the first. I still need to confirm that the level code really chooses 1002 here rather than slot zero.